The Sprintr connector can only be reached through its own ISprintrConnector interface. Code that works against the shared Api.ISprintrProjectManager contract cannot use it, so it cannot list projects, look them up, or create an app through it. The connector should serve that contract too. It should also report that the service is available only when a user is signed in, since the portal answers nobody else.

SprintrConnector already holds nearly everything the manager contract asks for. It has a Projects collection, CreateProject taking a name, a summary and metadata, and GetSprintrProject overloads for a project file path and a repository root Uri. The only things missing are that the class does not declare Api.ISprintrProjectManager and has no IsSprintrServiceAvailable property. I'll add that interface and map its members onto the existing ones with explicit implementations, so the connector's existing public members and its ISprintrConnector callers stay as they are. Projects and the two lookups just forward, which probably relies on the connector's project type also being an Api.ISprintrProject. I need to confirm that, or the conversions won't compile.

The contract's CreateProject takes a templateId and a RepositoryType, but the portal call here has neither. I'll drop both and pass an empty summary. The template tags come from the metadata, and the doc comment says so. IsSprintrServiceAvailable is public and simply reflects signInManager.IsUserSignedIn. Tests should cover three things: availability follows the sign-in state, CreateProject through the interface reaches the existing path with an empty summary and the same metadata, and both lookups return the same object as the direct calls.